Reason code event handlers, and similar UDO handlers, cast each document to UIUDOBean before calling LoadFromForm or LoadToForm. The casts are noisy, and a failed cast surfaces as a null reference. The form round-trip methods should be callable straight through the document interfaces.

Right now the reason group handler creates an IReasonCode through the UDO factory. It checks for null, then calls (rc as UIUDOBean).LoadFromForm(frm). It sets U_ReasonGroup, calls (rc as UIUDOBean).LoadToForm(frm), and moves OK mode to update mode. The cast exists because the interface doesn't expose the form methods. If the object weren't a UIUDOBean, the "as" would yield null and the call would fail with a confusing null reference. The same pattern repeats in the rework reason, scrap reason, routing and serial template handlers. One serial template spot even goes through a dynamic cast.

I'd rather have the document interfaces carry LoadFromForm, LoadToForm and, probably, the before-add and before-update variants and the matrix-id overload. Then callers use the interface directly. Adding a helper wrapper would only hide the cast. Every such call site in the shown handlers switches to the direct call. Behaviour should stay the same: the round-trip preserves unsaved values and the mode switch is untouched. The remaining callers elsewhere still need a look. A test should check that setting the group through the interface updates the form and leaves it in update mode.